A gamer signing in for the first time has no stored settings file, so no "user settings available" event is raised and start-up never routes them on. When the event is raised, it also names the application owner, not the gamer whose settings were read. First-run gamers should still be routed, and the event should identify the right gamer.

Today the read callback does nothing unless the data is non-empty. A gamer with an empty or missing file keeps the placeholder UserModel but never triggers InvokeUserSettingsAvailable. The authorization side is about to send gamers who have not been asked about usage data to the usage-setting page. That needs this event, so a first-run gamer would just stall. I will let empty data through. Deserialising an empty string probably gives no model, so the existing assignment guard should leave the placeholder in place. I still need to check that guard and whether the storage provider reports a missing file as an empty string rather than null. A null result still skips everything.

The event's Gamer is SignedInGamersProvider.ApplicationOwnerUser, which is wrong for a second gamer's file. I will look the gamer up with GetSignedInGamer(gamerTag) and keep the existing owner-not-null check as the guard. Tests should cover two cases. First, a gamer with no saved file still gets the event and reaches the usage prompt. Second, when a second gamer's settings load, the event names that gamer.